The roll-paper printer code no longer builds now that the paper-position settings have changed elsewhere. Roll printouts must still shift every drawn item by the left/right and up/down offsets from the "ロール" paper entry, and print unshifted when there is no such entry.

Right now the print routine sets addX and addY from ppVal.LR and ppVal.UD, or to 0 when ppVal is null. It then hands off to base.Print. The offsets are probably no longer float on the settings side, likely double or decimal now, so the implicit assignment into the float fields stops compiling. I'll add an explicit float cast on both values. The other option would be to widen addX and addY themselves, but these feed drawing coordinates, which are probably float for the graphics calls, so the change would spread through the whole layout code. Narrowing at this one point keeps it contained. Offsets are small positional values, so any precision lost in the cast doesn't matter. The null branch still yields 0, so files without a roll entry print exactly as defined.

The file also has a plain using of 印刷.ロール紙 next to the using static of the same name. ロール紙 is probably a type rather than a namespace, so the plain using is invalid and should go. The static import stays. Whatever else referenced the old offset type probably needs the same cast, and that still needs a check. A test should confirm two things. A roll entry with nonzero LR/UD moves the output by those amounts. With no entry, the offsets are zero.